When a player disbands or leaves the alliance while a stronghold oil store is still active, the store should end and its march should bring the oil home. The same should happen when a store ends the normal way. Players must not lose resources when their alliance goes away, and a test should confirm this.

The existing test sends oil to a stronghold and captures the AllianceTowerResOptEvent payload through onStore. It then uses StoreEnds to check that the returned march id matches. It also checks that the player's oil comes back within a small range of the starting amount. The missing case is a store that is cut short because the player leaves the alliance. In that case the store probably ends without a march back, or the oil stays with the vanished alliance. The server or client handling for that ending path needs a look and a fix so it matches the normal end.

I am extending the same test rather than writing a new one, because the tile, the onStore handler and the StoreEnds helper already exist there. I reset stored, resubscribe just before a try/finally so the handler is always removed, send 1000 oil, and pump until the event arrives. I then pass LeaveAnyAlliance as the trigger to StoreEnds. The test pins two things: the ending march id equals the stored march id, and oil stays between oil and oil + 40, allowing for drift across both stores.